Each test class in the client test project carries its own way of signing a user in and of catching the next Messenger message that a command sends. In the live-class tests, `EnterClass` repeats the log-in and current-user setup inline, and every assertion goes through `Window.After`. Other classes use their own `SignInTeacher`, `StudentWindow`, `Tooltip` and `Next` helpers, and these have drifted apart. The live-class tests should use the same sign-in and wait-for-message behaviour as the rest of the suite, with their assertions unchanged, so that a fix to that behaviour only has to be made once.

Today `EnterClass` does four things before it enters the class. It logs in, builds a `UserInfoProviderBase` with the account type, a "token" string and a resolved `IUserService`, asserts that `RefreshUserInfo(type)` succeeds, and sets the result as `UserInfoProviderBase.CurrentUser`. The calendar tests and the student-window tests do the same work, but they build the provider with a parameterless constructor and pass the type, token and service to `RefreshUserInfo` instead. Three copies of "sign in as the log-in view model does" already disagree on the provider's API, and that is how they break one at a time.

The same is true of waiting for a message. This class calls `Window.After(token, action)` for the file-use results, the sign record panel, the tip-off success, gift giving and refusal, and the comment and upload tooltips. The calendar tests use a `Tooltip` method that returns only `ShowMessage`, or null on a 10000 ms timeout. The student tests use `Next`, which asserts that the message arrived. These are three helpers for one job, and each behaves a little differently on failure.

The shared test host is getting a `SignIn(account, password, type)` and an `After(token, action)` that every class can call. I'll rewrite `EnterClass` to call `SignIn` and then go on exactly as before: subscribe to `LiveGlobalInfoProvider.OnInitSuccessEvent` and call `Init`. Every `Window.After` becomes a plain `After`. It takes the same token and action and returns a `MessengerTransmissionModel`, so the casts of `TransmissionData` and the reads of `ShowMessage` stay as they are. With the inline sign-in gone, the `MiroVan.IServices` and `MiroVan.IServices.User` imports no longer serve this file, so I drop them. `Resolve<ICurriculumService>` and `Resolve<ICourseService>` still come through `MiroVan.IServices.Course`.

I could have moved everyone onto `Window.After` instead, since this file already uses it. I'm not doing that because the new shared `After` also plays the main window's part for confirmations. It registers on `ConfigurationHelper.TokenDeletePopup` and executes the `InformationPopupViewModel`'s `CommitCommand`, so flows that ask for confirmation can finish inside a test. It also builds its `TaskCompletionSource` with `RunContinuationsAsynchronously`, so the awaiting test does not resume inside the Messenger callback. Whether `Window` still has other callers once this file stops using it needs a look. If it has none, it can go.

There are edge cases. A command here that never raises a delete popup is unaffected by the extra registration, because that handler only acts on that token. A command that does raise one will now be confirmed automatically, and that is the product's intended path. The sign-in order matters: `CurrentUser` must be set before `LiveGlobalInfoProvider.Init` runs, and `SignIn` finishes its refresh assertion before returning, so that order holds. The final `await LogIn(Teacher, TeacherPassword)` in the comment test deliberately does not reset the current user, and I leave it alone.

The tests themselves pin the behaviour down, and their expectations must not move. `Use` must still return the same `FileSaveInfo` for a repeated use. A missing document must still give the notice "未获取到该文件信息" and leave `IsEnable` true. An unsigned student's name must still reach the `SignRecordPanelViewModel`. The gift refusal must still read "礼物赠送失败：小马币不足". The comment and upload tooltips must still say "评论成功!" and "上传成功!". If any of these tests changes outcome, the new shared helpers differ from the old ones, and that difference has to be explained before moving on.